In the reply-rule save handlers, the local flag is named isNewRecord even though it only records whether the server accepted the rule. That misleads readers into thinking the refresh depends on a record being new. Rename it so the name says what it holds, with behaviour unchanged.

The handler deserializes the incoming JSON into a JObject and builds a parameter dictionary. It sends the request on the calling thread, and a JsonException during parsing is swallowed. It then sets a boolean to true only when the result is non-null and Convert.ToBoolean(result["Result"]) holds. That boolean, together with mainForm.IsHandleCreated, gates a BeginInvoke refresh. The value never checks whether anything is new, so isNewRecord misdescribes it, and the nearby comment already talks about the server accepting the rule. I'm renaming it to accepted rather than adding a second flag or rewriting the condition, because the logic is fine and only the name is wrong.

WxKF_SetReplyRule in the companion file uses the same variable the same way, so I rename it there too to keep the two consistent. This is a pure rename: the null and Result checks and the handle check stay as they are. I should grep for any other use of isNewRecord in either method. There is nothing new for a test to pin down. Existing behaviour still holds: a false or missing Result queues no refresh, and neither does a form without a created handle.